The Excel import for payroll misbehaves in three ways. Updating existing salary rows by employee and salary start/end often fails to find the matching row. Rows whose end date falls before the period start still pass the period check. When the id is a code, sheet values that differ only in case or surrounding spaces are treated as new and added again. Imports should match and validate these rows correctly.

In the update branch I look up the target row with DataTable.Rows.Find using employee_code, salary_start and salary_end. Rows.Find only works against the table's primary key, and that key is probably not those three columns, so the lookup misses or throws. The view dv looks like the right tool: if it is sorted on exactly those three columns, dv.FindRows returns the matching DataRowView entries. I'll take the first hit's Row, or null when nothing matches, so the existing null check still guards the copy loop. I still need to confirm dv's Sort really is those columns in that order, because FindRows depends on it.

The period check accepts a row when start is on or after Day_Start and end is on or before Day_End. A row whose end comes before its own start can slip through this way, with end earlier than Day_Start. Adding the condition end on or after Day_Start rejects that case without changing normal rows. For the add-new branch, when IdFieldType is IdType.Code I'll search the key upper-cased and trimmed, which probably matches how codes are stored. Other id types keep their raw value. Tests should cover a three-column match that updates the row, a reversed date range that gets flagged, and a code like " ab1" that is not re-added when AB1 already exists.